Opening the game history tab in the info panel calls SetActive(true) on the panel's own GameObject just before the history data coroutine starts. This activation should not be part of the history flow; loading history should happen without the panel re-activating itself.

In the history branch of InfoPanel, the code builds getGameHistoryURL with the game code TC1, the date range, the current date and currentOffset. It logs the URL, creates a WWW request, calls gameObject.SetActive(true), and then starts loadData with StartCoroutine. After that it swaps the tab sprites so historyBtn shows pressedSprite and the report, rules and result buttons show normalSprite. Since StartCoroutine can only be called on an active MonoBehaviour, the self-activation was probably there to make sure the coroutine could start. That also makes panel visibility a side effect of switching to the history tab.

I plan to drop that one call and leave the URL building, the request, the coroutine start and the sprite updates as they are. The related changes in other files are probably where activation is now handled. That still needs a look, because if the panel can reach this code while inactive, StartCoroutine will fail. I'd like a test that opens the panel the normal way, switches to history, and checks that loadData runs and the sprites update.